The enemy spawning code and the enemy parameter scripts use throwaway local names such as g, go, aa, ui, uaa, array2, tmp2 and tmpFloww for things that have a clear meaning: the clone's leader armband, the list of enemies found by tag, and the bomb count. A reader has to trace each one back to find out what it holds. These locals should get names that say what they are, so the spawn and group-broadcast logic reads plainly. Game behaviour must not change.

In EnemyGenerator, each spawn branch instantiates a prefab (enemyPrefab or enemyShieldPrefab) at spawnPoint[j]. It then finds the clone's "LeaderArmBand" child, stores it in a local called g, and calls SetActiveRecursively(false) on it. The code does exactly what its comment says, turning off the clone's own armband. The only problem is the name g. I'll rename it armBand in every branch where it occurs. Each branch declares its own local in its own block, so the renames don't collide. Every branch needs the same name, or the branches will look different when they aren't.

The parameter scripts for helmet, follow_tutorial, headBand and shield each collect FindGameObjectsWithTag("Enemy"), filter by matching layer, and send setTreeStun or setTreeGoback. They name that array in many ways. I'll call it gos everywhere, and call the loop variable go where there is a foreach. In the shield script, array2 is only an alias of array, so I'll drop it and index gos directly. That does not change iteration, because both referred to the same array. The getbombCount result becomes bombCount, and the headBand FlowerLifeControl locals get readable names. I'll leave the GetComponent string lookups, SendMessage calls and the remaining deprecated API alone for now. Swapping those would change more than naming and widen the review.

There are edge cases to check. In foreach, a loop variable named go must not shadow anything else in its scope, and renaming g to armBand must not clash with any field of the same name. Both probably need a look across the whole class before compiling. This is a pure rename, so a test would pin behaviour rather than names. After spawning, each clone's LeaderArmBand should be inactive. Stunning a leader (enemy_treenum 1) should still reach only same-layer enemies, and only once.